Several AST node classes, OraTruncFunction among them, are full of explicit casts that do nothing, because the value already has the target type. They show up in constructor chaining, in builder BuildImpl methods and in Copy calls. The casts make the code noisy and trigger redundant-cast warnings. They also hide how the null-coalescing expressions are actually grouped. The casts should go away without any change in behaviour, so the node code is easier to read and compiles cleanly.

In OraTruncFunction, both internal constructors run MemberValidation and then forward `(OraKeyword)trunc` and `(SqlArgumentList)arguments` to the chained constructor. Those parameters already have exactly those types, so the casts are identity conversions. BuildImpl has a subtler case: `(SqlArgumentList)arguments.Builder?.Build() ?? arguments.Value`. The cast binds tighter than `??`, so it applies only to the builder result and not to the whole coalesce. That reads misleadingly. I'll drop the cast and wrap `arguments.Builder?.Build()` in parentheses so the left operand of `??` is plain to see. This assumes Build() already returns SqlArgumentList, so the result type of the expression and the overload picked for Origin.Copy and OraEmit.Instance.TruncFunction stay the same. I'd confirm that in the builder's generic declaration first. If Build() returned a base type, dropping the cast would break compilation or change overload resolution.

The same cleanup applies in the sibling nodes: OraCompositeHashPartition (including a `(string)null` in its MemberValidation), the ref-cursor type definition builder, the add-column clause builder, and OraPlSqlBlock's Copy and builder. Each of those casts needs the same check on its builder or factory return type. No new test logic is needed. The existing tests should still show that building from an Origin goes through Copy, that building fresh goes through the emitter, and that a missing member still turns the ArgumentNullException into the builder's own exception.